When a software upgrade job fails for a device, whether because the file is missing or in the later failure path, the device's LED status is set using one shared login rather than that device's own credentials. Devices with different accounts may therefore not get the LED update. Each failed device's LED should be set using its own account.

In both failure branches of the software upgrade flow, the code writes the device's status to CSV and takes its entry from jobStatus.deviceOperationStatusList. It then calls LedUCO.SetLedStatus with this.newlogin. That field is one login held by the upgrade object, not something tied to deviceIndexList[x] or deviceIndexList[index]. In a job that covers many devices with different credentials, the LED call probably authenticates wrongly for every device whose account differs from that login.

JobUCO.SetDeviceApiAccount already resolves a Login and DeviceApi for a device index from jobStatus. I'll call it in each loop iteration and pass the resulting login to SetLedStatus. That is better than patching this.newlogin on every pass, because mutating shared state could leak the wrong account into other code that reads the field. The DeviceApi out value is unused here but is a required output. Both the file-not-found branch and the second branch need the same fix. A test should run a job with two devices that have distinct credentials, make both fail, and check that each LED call gets its own device's login.